When a player dies in a lava battle, where death is final, the death panel still offers the reborn and invite options and runs a countdown. It should offer only the leave button with no countdown, so the panel matches the battle's rules.

The death panel currently checks whether the current battle type equals Scene_312Type.PvE_AI. It uses MgrTeam.GetCurrBattleType() for this. When the check holds, it hides reborn and invite, keeps only the leave button and runs no countdown. That comparison uses an enum that is probably separate from the one the battle type is stored in. Other code reads the lava battle as BattleType.Warlock: LaunchManager sets gameTimeInt to 9999 for it, and PlayerCtrl skips the robot reborn. So the panel's special case is probably not the case where death should be final.

I'll compare against BattleType.Warlock instead and update the comment to say that this is the lava battle. That keeps the panel, LaunchManager and PlayerCtrl on one enum. Adding a second test for PvE_AI would keep the mismatched type in play. The rest of the panel logic stays as it is. A test should check that in a Warlock battle only the leave button is active and no countdown starts. It should also check that other battle types still show reborn and the countdown.